Several enemy attacks (tentacle melee, necromancer, giant mage, shard lord) take their post-attack wait times from the shared `MaxAttackDamageWaitTime` on the melee base class. Tuning that shared value would shift these animation-synced timings. These attacks should keep a fixed 1.5-second timing whatever that setting is.

Right now the tentacle coroutines wait until the accumulated `t` reaches `MaxAttackDamageWaitTime`. The necromancer, giant mage and shard lord start a countdown from it. The spin comment lists hits at 1.25s, at `MaxAttackDamageWaitTime` and at 1.75s, so the value is probably 1.5 today and the sequence only makes sense at that value. These waits follow their own animations, and the shared field has a different job, which is capping when attack damage is applied. Coupling the two means tuning one quietly changes the other. In the spin, a value above 1.75 would also put the middle hit after the last one.

I'll replace each use in these attack routines with 1.5f. I'll leave the base field and its other uses alone rather than add per-enemy overrides, because these timings are not meant to be tuned. I'll also fix the spin comment. In the tentacle loops, `t` carries on from earlier waits, so if it is already past 1.5 the loop is simply skipped, as before. A test should check that the spin hits land in order at 1.25, 1.5 and 1.75s, and that the post delays last 1.5s even when `MaxAttackDamageWaitTime` is set to something else.